Several methods in the Area class, and similar code in other scripts, use local variable names that are either meaningless or misleading. Examples are `flag`, `text` and `num`, and locals called `gameObject` or `transform` that hide the inherited MonoBehaviour properties of the same name. This makes the code hard to read, and it is easy to confuse a loop variable with the component's own object. I want these locals to have descriptive names that say what they hold. Behaviour must not change at all. This is purely a readability cleanup, so that future edits to area, spawning and UI logic are less error-prone.

Right now Area has several locals that shadow members inherited from MonoBehaviour. In CreateConnectors, CreateShelters, CreateUnit and CreateItem, a local named `gameObject` holds a freshly spawned or found object. In GetGameObjectsWithTag the loop variable is named `transform`. Because of this, `gameObject` inside those scopes silently means something other than the Area's own object. The code already uses `base.gameObject` where it needs the component's object, which hints at how easy the confusion is. Other names say nothing: `flag` in the refresh path really records whether a Player unit is among `this.units`, and `text` in CreateItems is an item id used as a key into `ItemManager.Instance.dictItemData`.

The problem is not a bug today. These are all pure renames within local scope, and the conditions, calls and return values stay identical. The cost is readability and the risk that someone later adds a line expecting `gameObject` to be the Area's object. I'll name each local after what it holds. The connector loop gets `connectorObject`, the shelter loop `shelterObject`, the spawned unit `unitObject` and the spawned item `itemObject`. The transform loop variable becomes `child`, since it iterates `GetComponentsInChildren<Transform>()`, which also includes the root itself, so "child" is slightly loose but still clearer. The id string becomes `id` and the boolean becomes `playerInArea`.

I considered keeping the shadowing names and qualifying every member access with `this.` or `base.` instead. That keeps the ambiguity for readers, though, and the existing `base.gameObject` calls already show that the project prefers explicit base access only where it's needed. I also considered pulling the player check into a helper method. That's a structural change beyond a rename, so I'll leave it for now.

The same pattern appears elsewhere and I'll fix it in the same pass. In Spawner, a local `unitData` shadows the field `this.unitData`, and the code uses both in the same loop. That one is genuinely confusing, so it becomes `spawnUnitData`. The two area locals there become `playerAreaData` and `spawnAreaData`. ControlsDisplay and OptionsSubMenu have prefab instances named `gameObject`, which become `controlText` and `sampleText`. Bobber's `num` is the y coordinate. AreaMover's `unitAreaData_` is really the connector's target area. RouteManager has `neMoveToFloor` and `sector0`/`sector1`, where the sector names follow the from/to direction of the lookup. Other files probably have more of this, and they'll need a look too.

Edge cases are minimal, since renames in C# are scope-checked by the compiler. The main thing to verify is that no new name collides with an existing field or another local in the same method. For example, `id` in CreateItems must not clash with anything on Area, and `child` must not clash with anything in GetGameObjectsWithTag. I also need to confirm that every occurrence inside each scope was renamed. A missed one would either fail to compile or, worse, bind to the inherited `gameObject`/`transform` property and compile silently. That second case is exactly the trap this cleanup removes, so I'll re-read each method carefully rather than trust a text replace.

For testing, behaviour should be unchanged. A playthrough or existing tests covering area load should still find tagged connectors and shelters, skip connector components in NARRATIVE status, spawn units and unowned items, and reposition the area only when the player is present and no peek area is set. In Spawner, the thing to pin down is that `PerformConnectToArea` still receives the unit data looked up by `key`, and not the spawner's own `this.unitData`.